Deleting or restoring a product category by its SortPath goes through a stored procedure that the News, Help and AppPack modules also call. Which rows that path flags is therefore not owned by this module. Product sort deletes should run through their own product-specific procedure so that each module's delete behaviour stays independent.

Right now PreDeleteSortChild takes a SortPath and an IsDel value and passes them to sp_PreDeleteSortChild on the MainBaseConn connection. Which rows get flagged is decided entirely inside that procedure. The AppPack, Help and News modules call the same procedure by name, so every module's sort tree depends on one shared body of SQL. I'm pointing this call at sp_PreDeleteCOPSortChild, in step with those modules moving to their own SM, HP and NW procedures. Editing the shared procedure to branch per caller would keep the coupling, and it has no input that says which module is calling.

The two parameters, their values and the ignored DataTable result stay as they are. I also update the summary comment so it names the new procedure. The new procedure has to exist in the database with the same parameters before this goes out, and it still needs checking that it flags the product sort rows. A test should delete and restore a product category by SortPath and confirm that only the matching product rows change IsDel.